The IP Setting page has no test showing that its DHCP controls actually reach the device. Nothing checks that a new DHCP range end, or turning DHCP off, is kept after Apply. A change that quietly drops either edit could ship unnoticed. I want a test that sets the range end, applies it, opens the page again and sees the new value. It should then do the same for DHCP Off and confirm it stays off.

The test class already has helpers: Login, Find<T> for looking up controls by name, and Wait for polling a condition. Tests use these to drive pages against the provider from oMain.getProvider(). No test covers the DHCP part of IPSettingPage. I'll add one that first uses sendCli to put the device in a known state: default pool, range 192.168.10.100 to 192.168.10.150, DHCP server on. That way the run does not depend on whatever an earlier test left behind. It then loops over two cases. In the first it replaces tbDhcpRange1 with 192.168.10.200. In the second, marked by null, it clicks rbDhcpOff. Each case clicks btnApply and waits for the button to turn disabled, which I take as the sign that the apply finished. It then disposes the page and checks the result on a fresh IPSettingPage rather than trusting the old page's own state.

The tricky part is timing. The page loads asynchronously, so I must not edit or assert until loading is done. I wait for tbDnsPrimary to be non-empty, on the assumption that it is filled by the last reply of the load. If a later reply overwrote tbDhcpRange1 after I typed, the test would be flaky. That ordering is worth confirming. The DHCP Off case must show that rbDhcpOff is checked on reload. The range case must show that rbDhcpOff is not checked and that the field reads back the new range end.